In the program editor's instruction grid, the Insert-key clipboard shortcuts are backwards. Ctrl+Insert pastes and Shift+Insert copies, which is the opposite of the usual Windows convention: Ctrl+Insert copies and Shift+Insert pastes. Anyone who uses those keys out of habit overwrites the clipboard or pastes rows by mistake. The shortcuts should follow the convention, as Ctrl+C and Ctrl+V already do, and the editor tests should cover both Insert-key combinations.

The grid's KeyDown handling decides what a key press means through IsPasteOperation and IsCopyOperation. Today IsPasteOperation accepts Control with V or Insert. IsCopyOperation accepts Control+C or Shift+Insert. So the two Insert combinations are simply swapped. The fix is to move Shift+Insert into the paste check and Control+Insert into the copy check, leaving Ctrl+C and Ctrl+V as they are. Since the modifiers are compared for equality, Ctrl+Shift+Insert still matches neither check.

The test side is harder. The Key helper only builds a KeyEventArgs, calls ultraGrid1_KeyDown through reflection, and runs Application.DoEvents. Something on the copy or paste path probably reads Control.ModifierKeys rather than the event args, and under Mono that comes from the X11 keyboard's key_state_table. With the table left alone, a Shift or Ctrl carried in the event would disagree with what the code sees. So the helper should set the ShiftKey and ControlKey entries to 0x80 whenever the event carries Shift or Control. It should clear both in a finally block, so a failing handler doesn't leave a modifier stuck down for later tests. Reaching into XplatUIX11 by reflection ties the helper to Mono, but the existing tests already drive private members the same way.

The test should pin down both directions. First, select the HALT row, press Ctrl+Insert, and check that the clipboard holds exactly "\tHALT\n". Then select row 0, press Shift+Insert, and check that a HALT row is inserted before the existing rows. That order also shows that copy does not modify the program.